In the service tool's view model, the digital output setters and the input-reset loops use bare numbers for device ids (1 for the spectrometer, 2 for the DIO board) and channel counts (8 and 2). These magic numbers hide what they mean, and a comment has to explain one of them. If an id or channel count changes, or a new output is added, it is easy to use the wrong device or loop over the wrong number of channels. I want these places to use the project's named device ids and channel counts, with no change in behaviour.

Each SIOut and DIOB1Out property setter stores its backing field, calls WriteDigitalOutputByChannel with a device id and a channel, and then raises OnPropertyChanged. The two spectrometer outputs pass 1 as the device id. The eight board outputs pass 2. The channel argument is the same as the number in the property name. Two reset blocks clear the input flags and then raise a change notification for each name built from the loop index. The board loop runs to 8 and the spectrometer loop runs to 2. The meaning of those literals exists only in comments such as "The spectrometer is device id 1" and "8 is the board channel count".

The code works. The problem is that the link between the numbers and the hardware is implicit. A reader has to trust the comments, and a search for every spectrometer write will not find a bare 1. The reset loops are more fragile still, because they build property names from an index. If the count drifts from the real set of properties, a notification goes out for a property that does not exist, or a real one never gets one. Neither case raises an error.

The project probably already has a DIODeviceIds enum with Spectrometer and DIOBoard members, so I will use those instead of adding another set of ids. I still need to confirm that their underlying values are 1 and 2, because that is what the hardware expects today. WriteDigitalOutputByChannel takes the device id as a byte, so each call site casts the enum with (byte). That keeps the method signature unchanged, and changing the signature would ripple into other callers. For the loop bounds I will use DioBoardChannelCount and SpectrometerChannelCount. I need to check where those constants are defined, that they can be reached from this class, and that their values are 8 and 2. Once the board constant is in place, the "8 is the board channel count" part of the comment no longer adds anything, so I will shorten it. The sentence saying the In properties raise no notification themselves still matters and stays.

I will leave the channel arguments (0 through 7, and 0 and 1) as literals. Each one belongs to a single named property, so naming them would add noise without adding clarity. The explanatory comments about device ids can stay for now, although they repeat what the enum names already say. I am also not folding the eight near-identical setters into a helper. That would be a larger structural change, and this task is only about naming.

The main edge case is a value mismatch. If DIODeviceIds.Spectrometer is not 1 or DIOBoard is not 2, outputs would silently go to the wrong device. The same applies if either channel-count constant differs from 8 or 2. The cast to byte is fine as long as the enum values fit in a byte, which I also want to check. The notification strings must still match the DIOB1In0 to DIOB1In7 and SIIn0 to SIIn1 property names exactly.

A test should pin down that setting each SIOut property calls the write path with the Spectrometer id and the expected channel, and that each DIOB1Out property does the same with the DIOBoard id. It should also check that the reset routines raise exactly the expected set of property-changed names, no more and no fewer. A simple assertion comparing the enum values and counts with the hardware's real numbers would catch later drift.